Several rules use capability names that are vague or that misdescribe what they actually depend on: IndexMetadata, Agent, ServerState and AlwaysOn. Their middle severity is also called "Warning", which does not fit a scale that runs up to Critical. I want capability names that say precisely which server feature, permission or deployment type a rule needs. I also want the middle severity level renamed consistently in every rule, so that reports, filtering and rule gating are clear to readers and maintainers.

Today UnusedIndexRule declares it needs Capability.IndexMetadata. The rule ranks indexes by UserUpdates and TrackedWrites, so what it really depends on is usage data from the dynamic management views, not plain metadata. DuplicateIndexRule and StaleStatisticsRule use the same capability, and I am renaming it to DynamicManagementViews across all three so that the gating matches one concept. Agent becomes SelfManagedInfrastructure, ServerState becomes ViewServerStatePermission, and AlwaysOn becomes HadrEnabled. I am renaming rather than adding aliases because two names for one capability would leave gating ambiguous. The capability enum, the detection code that sets these flags, and any persisted or serialized capability values probably need the same rename, and I still need to check that.

The severity change is mechanical. Severity.Warning becomes Severity.Medium wherever it appears, including the non-critical branch of UnusedIndexRule, where an index with SizeMb of at least 1024 stays Critical and anything smaller gets Medium. The thresholds and their comparisons stay exactly as they are. The enum definition, the report rendering, any sorting by severity and any stored findings still need a look. Tests should confirm that a small unused index produces Medium, that one at 1024 MB produces Critical, and that each rule is skipped when its renamed capability is absent.